The end-to-end test in which a report template is designed, saved, listed, printed and deleted is skipped because it hangs under Mono. The designer window closes itself while loading as a modal dialog. The test should run again and finish, including answering the delete confirmation.

The test TemplateDesignedIsSavedListedPrintedAndDeleted carries a Skip reason saying it hangs under Mono, because the designer window closes itself while loading modally. The fix for the designer closing itself belongs in other files, so here I only need to remove the Skip and make sure the test's own dialog handling lets the flow finish. Right now the plain XtraMessageBox handler records each message and answers Yes only to the Form.ReportTemplate.MakeDefault question. Every other plain message box gets OK.

Once the test really reaches the delete step, the Form.ReportTemplate.DeleteConfirm question, formatted with the template name "Satış Faturası", would get OK. That would probably not count as confirmation, so the template would not be deleted. I'll keep a small set of the template's questions that should be answered Yes and check the message against it, rather than adding a second equality branch. The test should then show that the template is actually gone after deletion.